Under Mono, the organizers form (and the other list forms) fails or misbehaves when it loads or removes entries. The BackgroundWorker DoWork handlers touch list controls such as lvOrgs from a pool thread. Mono does not tolerate this, even though .NET lets it slip. Loading and removal should work reliably on Mono.

Today bwFillOrgs_DoWork and bwRemoveOrgs_DoWork run on the BackgroundWorker's pool thread. bwFillOrgs_DoWork reads CancellationPending, and both drive the list view directly, for example with lvOrgs.BeginUpdate. That means WinForms controls are touched off the thread that created them. On Mono this is probably what breaks the form. The same pattern repeats across many forms: teams, banks, marks, vehicles, checks, CPID and employees.

Rewriting each handler to marshal only its control calls would be cleaner, but it means reworking the bodies one by one. Instead I re-enter the whole handler on the UI thread. When IsThreadPoolThread is true, I call EndInvoke on the result of BeginInvoke with the same sender and e, then return. The worker thread blocks until the UI thread finishes, so e.Result and e.Cancel are set before RunWorkerCompleted fires. Cancellation still works, because it reads the worker passed as sender. The cost is that the UI freezes for the duration of the work.

A test should pin down that a fill and a removal on Mono finish without a cross-thread fault and leave the list correct. It should also check that a cancelled run is still reported as cancelled.